Connector's hash code is based on Value, while its equality compares only FieldName. Two connectors that count as equal can therefore hash differently, and hash sets or dictionaries keyed on connectors keep duplicates. The hash should agree with equality so that equal connectors collapse into one entry.

Right now Connector.GetHashCode returns the hash of Value, falling back to an empty string, while Equals compares FieldName. That breaks the Equals/GetHashCode contract. A HashSet holding two URL connectors with values "a" and "b" keeps both, even though Equals says they are the same. The fix is to hash FieldName alone, the same field equality uses. I could fold Value into Equals instead, but the settings list treats entries with the same field as one entry whatever their value, so equality has to stay keyed on FieldName. Linking has the same mismatch, with IsAllowed in its hash but not in its equality, and gets the same treatment.

The doc comment on the shared static connectors also changes. The settings indexer now stores a copy of a missing key rather than the caller's instance, so the comment should say that. A test should put two URL connectors with different values into a HashSet and check that it holds a single entry. It should do the same for two Linking entries that differ only in IsAllowed.